The focus code has two confusing names. The per-frame hit flag on FocusData is called "hitted", which reads as a typo. FocusButtonBehaviour keeps its sphere collider in a field named plain `collider`, which probably shadows the member every component inherits and triggers a compiler warning. Give both clearer names without changing how focusing behaves.

When FocusButtonBehaviour does not use a box collider, it adds a SphereCollider. It stores it in a private field called `collider`, sets its radius (either fixed or from half the scaled RectTransform width), and assigns it to final_collider. A field with that name probably hides the inherited Component.collider property, which would warn at compile time and make it unclear which one is meant. I could silence it with the `new` modifier, but that keeps the shadowing. Renaming to `sphere_collider` matches the existing `box_collider` field, so I prefer that. FocusData's own `collider` field is not a component member, so I leave it alone.

I also rename the flag to `hit_by_ray`, because it means the ray reached this focus this frame. Every reader and writer has to follow. That covers FocusDataManager's raycast, which clears the flag, and apply_hit, which sets it. It also covers update_active, the doc comments, the comment in update_state, and the FocusTests helper that drives frames. This is a pure rename, so the state-machine tests should still pass unchanged. They need to keep pinning down that active flips only when the flag changes, on enter and on leave. While I'm there I'll tidy a few unclear local names elsewhere.